The partial `Surface` class in `PrimitiveDiagnosticsAssistantSurface` reaches the same injected dependencies through several alias properties, such as `liveObjectService`, `_agentObjects` and `_innerRegistry`. Readers can't tell which names are distinct state. Every piece should use the single real field names, with no change in behaviour.

Today the shared part of `Surface` declares a block of expression-bodied aliases. `liveObjectService`, `_agentObjects` and `_agentObjectInvoker` all return `agentObjects`. `_allowMutatingTools`, `enableLiveObjectMutations` and `_includeMutable` all return `allowLiveObjectMutations`. `_enablePathCache`, `_innerRegistry` and `_advisoryLog` forward to `pathCacheEnabled`, `inner` and `advisoryLog`. The aliases exist only so each partial piece can keep its old names. In this piece, the member-invocation path null-checks `liveObjectService` and then awaits `liveObjectService.InvokeAsync`. Both calls should go to `agentObjects` directly.

I am removing the aliases outright instead of keeping them as thin wrappers. Each one is a pure forward, so renaming every call site preserves behaviour, and keeping any of them would leave the confusion in place. Because the whole alias block goes, every partial file has to be updated together, or the build breaks. That includes `_mutableBackend` and `_diagnostics`, whose remaining uses probably need a check. There is no new logic to test. The existing tests should still pass, especially the one for the "no agent object service" result and the one checking that the echoed arguments are cloned before invoke.